The TIPO_PIN enum members are being renamed to one pattern: Attivita, PIN_1, PIN_2, PIN_2_1 and so on. Every PIN panel constructor still passes an old or inconsistent name such as PIN7, Pin21, PIN2_SCIA or RINNOVO_PERIODICO. The ctrPIN7 panel must pass the new name so the project still compiles and the panel keeps identifying its form type.

Right now ctrPIN7's constructor passes TERMOLOG.Archivi.Antincendio.Pratica.TIPO_PIN.PIN7 to the ctrPINBase constructor, and its doc comment names the same member. Under the new naming scheme that member becomes PIN_7. The other panels follow the same convention: ctrPIN6 uses PIN_6, ctrPIN4 uses PIN_4, and ctrPIN21 uses PIN_2_1. So I switch both the argument and the summary comment to PIN_7, and leave the call order before InitializeComponent unchanged. I don't add any alias for the old name. Keeping both spellings would defeat the point of having one naming pattern.

The enum's numeric values probably stay the same. The value matters because ctrModuli maps tab index minus one onto TIPO_PIN, and RichiestoPIN decides visibility by that index, so I need to confirm PIN_7 keeps PIN7's position. ctrModuli's Select Case probably needs a PIN_7 branch as well, which I still have to check. A test should construct ctrPIN7 and check that the base reports PIN_7 and that the matching tab builds this control.